The XML read and write methods of the mail export settings class are hard to follow. Their locals have meaningless names such as text, text2, elem and xmlElement, and the bodies sit inside checked blocks that change nothing, so readers assume arithmetic overflow matters where it does not. I want these methods, and the same methods in the sibling settings classes (publication, SMS, scheduling and others), to read cleanly and follow the project's naming style. What they read and write must stay exactly the same, so saved settings load as before.

FromXmlDoc builds the path from strParent and strSelf and fetches the element. It reads the mail type first, because the type decides whether the format attribute belongs to the body-format enum or the attachment-format enum. When the type is anything other than the body type, it reads the attachment format and then forces the body format to HTML. After that it reads compression, TopN and the record count. ToXmlDoc writes the same attributes and chooses the format field by checking for the attachment type. Almost everything sits inside a checked block, and the locals are called text, text2, elem and xmlElement.

The checked blocks do nothing here. The only integer conversions inside them are Convert.ToInt32 and casts between enums and int. Convert.ToInt32 already throws OverflowException in either context, and an enum cast to or from its int value cannot overflow. So the blocks imply a guard that does not exist. In the SMS class the comment even says overflows throw "under checked", which is misleading, and I will reword it to say they throw. Removing the blocks also removes a level of nesting.

For the names I follow the style the parameters and fields already use. The path becomes strXmlGetPath, the element becomes oElement in both methods, and the attribute value becomes strValue. I considered adding small helpers for the repeated "read it if it is non-empty" logic and for the bool-or-number parsing, but that would change the structure across many classes at once and make the equivalence harder to review. A pure rename plus unnesting keeps each method easy to compare with its earlier form.

Several edge cases must behave exactly as before. Type must still be read before Format. An attachment type must still overwrite the body format with HTML, whatever value was there. Booleans must still accept "True"/"False" and numeric text, where any nonzero number counts as true, and other text must still throw. NumRegistos must still parse through a double, so "5.0" is accepted. This method has no null check on the element, unlike its siblings. I leave that as it is so this stays a pure rename. Whether a missing element is handled properly depends on XmlGetElementAttributeValue and needs its own look. The read side branches on the body type while the write side branches on the attachment type. That also stays as it is, but it deserves a check of the enum's other members.

The same treatment applies to the sibling classes. The publication class reads type, format, zip, path, URL, file name, port, suffix, graphic flag and credentials. The SMS class reads orientation and count, then derives TopN and loads the SMS fields from the path. The SMS fields call must now take strXmlGetPath. The scheduling-style class has its null return inside the checked block, and that moves out. The remaining classes in the same family probably need the same edits.

Tests should pin down round-trip equality for each class: write the settings, read them back, and compare every field. For this class that means covering both the body and the attachment mail types, checking that the attachment type resets the body format to HTML, reading numeric booleans like "1" and "0", reading "5.0" for the count, and confirming that an out-of-range count still throws OverflowException. A stored document from the earlier format should load into identical values.